The fast consumption window no longer fits the rest of the front desk after the project-wide cleanup. It still shows its warnings, errors and success tips through the old layered message box. It also checks the member lock through the old member service proxy name, and one model type name is probably ambiguous. The window should build against the current names and report every validation failure, payment problem, fingerprint result and success through the shared message helper. The texts and severities should stay the same, so cashiers see no difference in wording or in which checks stop the sale.

This window settles a quick sale. It validates the amounts entered: the consumption amount must be greater than 0, and the discounted amount must not be above it. It picks a payment way and blocks any way that has i_disable_flag set to 1. When member settlement is used, it checks the member's card, balance, password or fingerprint. Each rejection today calls LayerMessageBox.Instance.ShowMessage with a Chinese text and a CalneZa.TipType of Warning, Error or Success, then usually returns. The member search asks MemberLockManager for the 结算 status through QuaviNex.TzxMemLocalServiceProxy.EMemberStatus before it binds the member.

The other views moving in this same effort drop TzxMessageBox and TZXMessageBox in favour of MessageBoxHelper. They also refer to the lock statuses under QuaviNex.ZenrarenMemLocalServiceProxy. This window still uses the old names, so I expect it to stop compiling, or at least to pull in a message path that the rest of the UI no longer uses. Keeping one window on LayerMessageBox would also mean two ways of showing tips at the front desk. I want the fast consumption flow to look like its neighbours.

The plainest fix is to keep every call site and change only the receiver, from LayerMessageBox.Instance to MessageBoxHelper.Instance. The message strings and TipType arguments stay exactly as they are. I could add a small local wrapper method in the window and route everything through it. But the neighbouring views call the helper directly, and a wrapper would hide the severity at each call site for little gain. The same goes for the lock call: I only swap the proxy namespace and keep EMemberStatus.结算, because this is still the settlement lock. Other views in this sweep pick different enum members, but that is their business, not this window's.

The file imports both ElmeVia.Models.Model and, with a static using, VeltaVia.Modules.CheckoutManager.CheckoutManager. SellProductInfoModel probably now resolves to more than one type. I will add a using alias that pins it to VallaNia.Models.Model.SellProductInfoModel, which avoids fully qualifying every use. I still need to check that the members this window reads exist on that type.

Control flow has to stay put. The balance check still returns in both branches, with a Warning when f_total_money is below zsMoney and a Success when the combined balance-and-points switch applies. The fingerprint paths still break or return where they do now. The "请验证指纹" prompt appears in two places and should stay in both. The success tip "快捷消费成功" still shows before IsSuccess is reset and the window closes. I also need to confirm that MessageBoxHelper.Instance.ShowMessage takes the same TipType enum and runs safely from the fingerprint callbacks, which may arrive off the UI thread. That needs a look at the helper itself.

A test should feed a zero consumption amount and a discounted amount above the consumption amount. It should see the same two warnings and a false validation result. It should also check that a disabled payment way is refused with its name in the text, and that a member search which fails the lock clears fastConsumptionUCtrl.MemberData. Finally, a full successful sale should show the Success tip once and close the window.